Saving an ad with a burial date always fails: the date is rejected even when typed correctly, so the cemetery date never gets stored. Also, after cancelling both end-of-list prompts, the form's position is left past the last ad instead of on it.

The save path joins txt_BurialDate.Text, a space and BurialTime.Text, then runs DateTime.ParseExact with "dd.MM.yyyy". That format has no time part and no trailing space, so the joined string can never match. Every save falls into the exDatFalse catch. I could widen the format to include a time, but the burial time field may well be empty. So I parse only the date box with the existing format. How the time gets combined, if at all, still needs a look. A test should type "12.05.2020" into txt_BurialDate, save, and assert that CemetaryDate is 12 May 2020.

In DisplayNextAd, stepping past the last ad shows the end-of-list prompts. If both are cancelled, _currentIndex stays one past the end. Any code that indexes _aryImportierteAnzeigen with it afterwards would probably go out of range. In that cancel branch I set it back to Length - 1 so it points at the last ad again, and I update the summary comment. An empty array would give -1 here, which I should check.